Editing fonts in the printer font dialog misbehaves in several ways. Keeping a font's own number while changing its name is rejected as a duplicate, and the edited number and name may not reach the list entry. A stored number such as "8" is not seen as clashing with a new 8. A failed font upload or "delete all fonts" leaves the whole form disabled. A failed delete-all also empties the local list while the printer still holds its fonts. Edits should apply cleanly, duplicates should be caught reliably, and failures should leave the dialog usable and consistent.

When a font item is selected, the apply path calls CheckFont and then SetTxtBoxes. CheckFont builds sNr by padding nmFontNr.Value to two digits. It then marks bOK false if any entry in Fonts has exactly that Nr. The selected entry is still in Fonts during this check, so keeping its current number always counts as a clash with itself. That path also never assigns the new number or name to the entry, unless SetTxtBoxes does it somewhere, which I still need to check. The fix I want is to take the selected font out of Fonts around the check and put it back at _indexFont in a finally block. If the check passes, I write the padded number and txtFontname.Text into the entry. I prefer this over giving CheckFont an "ignore this index" parameter, because CheckFont also serves the add path, and removing the entry keeps its loop unchanged. The finally makes sure the entry goes back even if CheckFont throws.

The exact string equality in CheckFont fails whenever a stored Nr is not padded. That is probably the case for entries read back from the printer rather than created by AddFont. Padding font.Nr to two digits before comparing closes this hole. I leave sNr's formatting as it is.

The method that reads Fonts[_indexFont].Nr does no selection check first. With nothing selected it would index out of range, and only its surrounding catch would deal with that. An early return when IsFontItemSelected is false makes it a quiet no-op.

Both printer commands disable the form and only re-enable it on the success path. If SendFont or RequestYD throws, the dialog stays unusable. I wrap each in try/finally so Enabled is restored. In delete-all, Fonts.Clear runs before RequestYD, so a failed request leaves an empty list beside a printer that still has fonts. I move the clear to after RequestYD returns, and I also reset the cursor in the finally. The existing reset after ShowFonts can stay. Tests should check four things. Applying an edit that keeps the font's own number must succeed, and the entry must end up at the same index with the updated fields. A new number of 8 must be rejected when a stored entry has "8". The form must be enabled again after a throwing SendFont or RequestYD. The font list must stay intact when RequestYD fails.